Querying (Alt+C) an already accepted file breaks when the service returns no validation message for it. Instead, the query should list that file with its hash and period and mark it valid in the sent-files record. A query is a routine check and must not fail on a clean result.

In the message-formatting routine of Gerar_XML, the text returned by the service goes straight into sMensagem.Replace to turn each "@" into a line break plus a dashed separator. When the service has nothing to report for an accepted file, the message is probably Nothing, so the Replace call throws. The query never reaches the code that shows the file or updates its status. The smallest fix is to concatenate sMensagem with an empty string before calling Replace. That turns Nothing into "" and leaves real messages as they are. It is less noisy than an explicit Nothing check with an early return. Whether the status update to "V" already follows once no exception is raised is something I still need to confirm.

The existing test already transmits a file and checks that enviados.json holds "Enviado":"S" and "Tipo":"MV". I will extend it to run Gerar("C", AddressOf Transmite) after that. It should pull the hash out of enviados.json and assert three things. The query returns exactly one line, that line contains the hash and the period 01/04/2024, and the file afterwards contains "Enviado":"V".